The game tip's body text is misplaced beside its title. It sits too close or too far depending on how tall the title is, not how wide. Picking a random tip can also sometimes fail with an out-of-range index. Tips should lay out cleanly and always pick a valid entry.

In Update the title is placed left of centre by the body's x extent plus half the spacing. The body should mirror that, sitting right of centre by the title's half-width plus half the spacing. Instead bodyXPos reads title.renderer.bounds.extents.y, the title's half-height. So the gap between the two texts follows the title's height. The fix is to use extents.x, which matches how titleXPos already uses the body's x extent. A test should check that the body's left edge is exactly the spacing past the title's right edge.

RandomTip indexes with (int)(Random.value * _tips.Length). Unity's Random.value can return 1.0, so the index can occasionally equal the array length and throw. Clamping the result would also work, but the integer overload Random.Range(0, _tips.Length) already excludes the upper bound and says what it means. It is the cleaner choice. A test should confirm that repeated calls always give a tip from the list.